When the printer's current station is 1, the left-margin command sends the sheet-selection command for station 1 itself. Line spacing and print-sheet selection instead use the slip selection in that case. The left margin should follow the same mapping, so that it applies to the slip actually selected.

In the line-spacing block, a station of 1 from objPrinterSetting.GetStation() is replaced with GetSlipSelection() before the sheet-select command is built. A comment there notes that print-sheet selection does the same but that the left-margin block does not. In the left-margin block, inside the bEsc_x == false branch, the raw station goes straight into GetCommandSelectSettingSheet whenever it is not -1. So for station 1 the margin is set against a different sheet selection than spacing and printing use. That inconsistency is the bug.

The smallest fix is to copy the same substitution into the left-margin block before the -1 check, keeping its structure parallel to the spacing block. A shared helper would be cleaner, but I'd rather not touch the other call sites now. I also need to rewrite the comment, since it would otherwise describe the old left-margin behaviour.

One case needs a look: GetSlipSelection might return -1. In that case the -1 check would now skip the select command, which probably matches how the spacing block behaves.

A test should check that with station 1 and a known slip selection, the left-margin output contains the sheet-select command for that slip value. It should also check that other stations pass through unchanged.